Two tests in the event test class each build the weekend level popover prefab (LevelPopoverEventMap) by hand, with the same six field assignments: name and goal texts, the power-ups panel with no buttons, the goal image, and an empty list of goal sprites. One of those tests also needs a progress strip on the popover. The copies can drift apart, and any new field the popover needs has to be added in both places. The base popover setup should live in one place that tests can extend with their own parts, and no test's behaviour should change.

In the event test class, the pedestal-particles test and AWeekendLevelPopoverDrawsItsStripOnceAndOpensPastTheLastCheckpoint each call Prefab<LevelPopoverEventMap>("LevelPopoverEventMap", ...) with identical setup. That setup creates Name, Goal, PowerUps, and GoalImage children with Make, gives preLevelPowerUps an empty Button array, and sets goalSprites to an empty GoalImageEntry array. The strip test then goes further: it attaches an EventProgressDrawer named "Strip" and wires its objective element references to a shared marker. The only problem is the duplication. The base wiring is the minimum the popover needs in these tests, so it belongs in one place.

I plan to add a static helper that registers the prefab and takes an optional Action<LevelPopoverEventMap, Transform>. It runs the common assignments and then calls the callback with the same p and t. The pedestal test calls it with no argument. The strip test passes its drawer wiring as the callback. I'm using a callback rather than a second helper for the strip variant because the extra wiring is specific to that one test, and the callback matches the (p, t) shape that Prefab already uses. The helper can be static because Prefab and Make appear to be usable from a static context. This is the same pattern as pulling a shared sculpture-level setup into one method in the game mode tests.

Ordering is the one detail to keep right. The callback has to run after the base fields are set, inside the same prefab configuration lambda. That way the strip test's drawer is attached to the same transform, and anything it reads from p already exists. A null callback must be skipped, so I'll use a null-conditional invoke. Child names and the order they are created in stay exactly as they are now, in case lookups depend on them.

No new test is needed. The two existing tests exercise the helper both ways, with no extra setup and with it, and their assertions on nextLevelParticles and the strip should pass unchanged. Any other test that builds this popover could switch to the helper too, but that is worth a separate check.